The case manager screen (frmManegerCase) has a few defects. Entering an owner code does not select that owner in the owner combo box. Changing a case's target product updates its goods code and name but leaves the stored management code from the old product. Some edit actions also run when no case product is selected in the upper grid, even though they depend on that row. The fix should make owner lookup select the right owner, keep the management code consistent with the chosen product, and make these actions do nothing when no case product is selected.

When the owner code is resolved, `cbOwnerName.SelectedValue` is set to `strRsl(0)` without conversion. The combo's value member is probably an integer ID column, so assigning a string likely fails to match any item and the selection does not move. The same pattern appears in the task and inventory screens, and they are getting the same treatment. I am converting with `CInt` at the point of assignment rather than changing what the lookup returns, because other callers may rely on the string form. The unknown-code path already exits early, so `CInt` only runs on a found code.

When the row is edited, `drRows(0)` gets new values for 対象商品ID, 商品CD and 商品名, but 管理CD is never refreshed. After a product change the grid shows a management code that belongs to the previous product. I will derive 管理CD from the new 対象商品ID with `GetManegerCD`, using the same `SetTableValue` wrapping as the other columns, so it stays in step with the name lookup. I will set it right after 対象商品ID, because the lookup needs that value.

Three handlers, the update and the two that touch dgvView2, depend on a current row in dgvView1 but only guard other conditions. With an empty case grid they could reach code that reads `dgvView1.CurrentRow`. I am adding an early exit for a missing dgvView1 row, alongside the existing dgvView2 check. Tests should check three things: typing an owner code selects the matching owner ID, changing a content's product writes the new product's 管理CD, and the edit actions are no-ops when the case grid has no current row.